When a user is mapped to its DTO, the locations and roles are dropped. Any save or transfer that passes through the DTO loses which locations the user may work at and which roles they hold. The DTO should carry both, so a user who is mapped out and back keeps their locations and roles.

Today ApplicationUserDtoMapper.ToDto copies the names, phone, AssociatedUser and CompanyId, but leaves LocationIDs and Role unset. The round-trip test in PharmacyStockDtoTests covers for this. It fills userDto.LocationIDs and userDto.Role by hand before calling FromDto, so it never checks that ToDto supplies them. I will have ToDto copy LocationIDs as a fresh list. The user doesn't seem to expose its roles as a collection, only IsInRole. So I'll build Role by filtering the AvailableRoles enum names through IsInRole. That gives back exactly the roles the program knows about. A role held outside that enum would be dropped, which is probably acceptable, but it's worth a look.

The test should set up the user itself, with LocationIDs [12, 12] and SetUserRoles(["Admin"]), and then map straight out and back with nothing set by hand. The duplicate 12 checks whether FromDto collapses or keeps repeated locations. FromDto's handling of both fields still needs checking against the assertions that follow.